Template expressions break when a string literal contains the name of the field, condition or function at the start of the braces. For example, in {PostIsSelfPost ? "PostIsSelfPost" : "Link"} the literal's text is lost as well, so the output is wrong. Parsing should remove only the leading name and leave any matching text inside literals or arguments untouched, so that templates render as written.

The parser finds the leading field, condition or function name with a regex match, then strips it with expression.Replace(fieldConditionOrFunctionName, ""). Replace removes every occurrence. So when the same word appears again inside a quoted literal, that literal loses its text too. The function path has the same flaw: token.Replace(functionName, "") strips the function name from the argument text as well, which can garble arguments that repeat it. The fix is to cut out just the matched span with Remove(match.Index, match.Length) in both places. The match object already carries the exact position, so no new search or escaping is needed. I prefer this to replacing only the first occurrence because it ties the removal to the span the regex actually identified, even if that span does not start at the beginning of the string.

For the test, I'll change the existing render case so the conditional's true branch is the literal "PostIsSelfPost". The expected output should then contain "PostIsSelfPost" in full, not an emptied literal. The error-line assertions that follow stay as they are.